The bill release form has two problems. When it is opened with a bill release code, the code is applied as a raw grid filter expression, which probably misbehaves or fails for a plain code value. It should be searched for as find text instead. When the from or to number box is left empty, saving pads it to "0000000", so the required-field check never asks for it.

The constructor that takes BillReleaseCD sets grdView.ActiveFilterString to that string. ActiveFilterString expects a filter expression with a column and an operator, and the caller passes just a code. The value is probably either rejected or matches nothing. What the caller means is "show me rows containing this code". ApplyFindFilter treats the string as the grid's find text, which fits that intent without my having to guess which column the code lives in. I could build a criteria string against a specific column instead, but that ties the constructor to a column name and to quoting rules. The find text is simpler and matches how a user would look the code up by hand. The rest of that setup stays as it is: window mode and the fixed 1024 by 500 size.

In the save path, fromNumber and toNumber are always run through PadLeft(7, '0'). An empty box therefore becomes seven zeros. checkData should ask for a missing value, and it probably tests for empty, so the padding hides the missing input. I'll keep an empty box as string.Empty and pad only non-empty text. I still need to confirm that checkData really checks these fields for empty. A test should pin down that "42" still becomes "0000042", that an empty box stays empty and triggers the prompt, and that opening the form with a code shows the matching rows.